The eudemon preview window lists one item per quality tier, but today those items never get their content. Each tier should show its name, its quality, and the player's star in that tier's step. A locked step should show the locked text.

In the loop that builds the preview items, each EudemonPreviewItem component is only deselected with F_Select(false) and recorded by position. F_Refresh is never called, so each item keeps whatever its template holds. I need to refresh each item from its config row. I pass the player's star in that step, which comes from m_UserEudemonInfo.F_GetStepLv(cfg.q_steplv). I also pass the step's maximum star, which comes from the eudemon config DB's F_GetMaxStarByStepLv.

There are two edge cases. m_UserEudemonInfo can be null, and a step the player has not reached probably returns -1. Both should become level 0, which the item shows as the locked text. I clamp negatives here rather than teach the item to read -1. A test should build the preview with two tiers and one step info at step 1. It should assert that tier one shows its name, star 1 and its quality label, and that tier two shows its name and the locked text.